The turret targeting code in TurretControl has misspelled local variable names: "curretPosition" and "_targer". They make the nearest-enemy search and the aiming step harder to read and search for. Rename these locals so the code reads clearly, with no change in turret behaviour.

Two local variable names in the turret's targeting method are misspelled. The method stores its own position in curretPosition, and the foreach over enemyDetect subtracts it from each collider's position to get the squared distance for the closest-enemy search. When aiming, it builds _targer from the enemy's x and z at a fixed height of 1.3 and passes that to headView.transform.LookAt. I rename the first to currentPosition. For the second, aimPoint says what the vector is, which is better than only fixing the spelling to "target". That would also sit too close to targeEnemy.

Both are method locals, so only their own uses change and nothing outside the method can refer to them. I'm deliberately leaving targeEnemy alone even though it is misspelled too. It is probably a field, may be serialized or used elsewhere, and renaming it could break references, so it needs its own look. Behaviour stays identical: target selection still uses the same distance comparison and the aim height stays 1.3. Compiling is enough to confirm this, and no new test is needed.